The tray icon code in the agent leaks and can crash. Every time the tray state changes, a new icon is generated and its native handle is never released, and the old icon object is never disposed. A long-running agent that changes state often slowly exhausts GDI/user handles. Setting the tooltip text can also throw when the text is too long for Windows Forms. Menu updates arriving from background threads may be marshalled unreliably. I want state changes that leak nothing and never throw.

Right now, each state update assigns a freshly built icon to `_notifyIcon.Icon` and drops the previous one without disposing it. `CreateStateIcon` returns `Icon.FromHandle(bitmap.GetHicon())`. The comment there already admits that FromHandle takes no ownership, so each call leaves one HICON behind. Separately, `_notifyIcon.Text` is set straight from `iconMap`. The comment notes that Windows Forms caps that length, and an over-long value throws out of the update.

For the icon, I'll keep the HICON from GetHicon, wrap it briefly in a temporary `Icon.FromHandle`, and clone it. The clone is a managed copy that owns its own handle. Then I destroy the original HICON in a finally block through a P/Invoke to `DestroyIcon` in user32. I need the P/Invoke because the framework has no managed way to free that handle. Before assigning the new icon I save the previous one and dispose it afterward, so only one owned icon is left alive after each update. For the tooltip, I'll wrap the assignment and fall back to the plain "QUATELOR Agent" on ArgumentException. I'm not truncating, because the short name is always valid and fine for users.

The update path probably checks `InvokeRequired` on the context menu. That check returns false if the handle doesn't exist yet, so I'll force `_contextMenu.Handle` creation in the constructor on the UI thread. Tests should cycle through states many times and check that the handle count stays flat, that the old icons are disposed, and that an over-long tooltip falls back instead of throwing.